The analytics field `social_network` is inverted. Players who have no external social ID get reported as "fb", and players with a linked social ID get an empty value. Social-network attribution in the tracking data is therefore wrong for every player. Only players who actually have a linked external account should be reported as "fb".

When the tracking dictionary is built, `social_network` is set by checking `string.IsNullOrEmpty(player.SocialEnvironment.Data.ExternalSocialId)`. Right now a true result, meaning no ID, yields "fb" and a false result yields "". That is backwards. An empty or null `ExternalSocialId` means the player never connected a social account, so the value should be empty. Any non-empty ID should produce "fb". The fix is to swap the two branches of the ternary. I don't want to invert the condition instead, because the null-or-empty check already covers both null and "" correctly. The neighbouring fields, such as `clan_level` and `num_friends`, are computed independently and I leave them alone.

Other code may consume this value and might have been adjusted to the inverted output. That is worth checking, but probably nothing does. The shared event test should pin the unlinked case. Its player apparently has no external social ID, so it should assert that `social_network` is "" on the first logged event, `special_offer_result`. A linked-ID case asserting "fb" would also be useful.